Translated display names for view models sometimes come out with the wrong theme, view, area or sub-language when several requests render at the same time. The attribute instances are shared through the model metadata, and each request overwrites the localisation values on them. A page can then show labels meant for another request. Each request should keep the values it assigned, even when another request assigns different ones in parallel. The constructor's translate-to-plain setting should still apply wherever a request has not set its own. Wrong labels under load are hard to reproduce and confuse users.

Today the code that assigns display name data walks the attributes on the metadata. For every DisplayTranslatedAttribute it writes GlobalFunctions, TranslateToPlain, Theme and the other localisation values straight onto the instance. GlobalFunctions is an auto-property, and TranslateToPlain, Theme, View, Area and SubLanguage are public fields. The existing comment already says these are overwritten on each call and not isolated per request. Because metadata and its attributes are cached and shared, the last writer wins. A request that assigned "Stock/Scan/dark/at" can later render with another request's area.

A lock does not help, because the values must survive from assignment until the display name is read during rendering. [ThreadStatic] also fails, since async continuations can move between threads. Copying the metadata per request would mean rebuilding the view data setup. So I turn these members into properties backed by AsyncLocal fields. The public names stay the same, so the assigning loop keeps working unchanged. TranslateCode and DefaultText stay plain fields because they are fixed per attribute. TranslateToPlain is the subtle one: the constructor sets a per-attribute default. So I store that default in a readonly field, back the property with AsyncLocal<bool?>, and fall back to the default when a flow has set nothing.

Edge cases follow from AsyncLocal semantics. A flow that never assigned now sees null for GlobalFunctions, Theme and the rest, where before it saw whatever the last request left behind. The read path for GetDisplayName probably copes with a null GlobalFunctions, but that still needs a look. Values set inside an awaited async method do not flow back to the caller. If assignment ever moves into an async helper whose caller then renders, the values would be lost. The assigning method should stay synchronous, or be called in the same flow that renders, and I should check the call sites. I also update the comment in the assigning loop to describe the per-flow behaviour.

The test should assign values in one flow, then run a second assignment with a different LocalisationParameter through Task.Run. It then asserts that the first flow still produces "9 German Stock/Scan/dark/at". That makes the test async.